The "End session" link in the sessions list fails for any session whose ID is longer than four characters. The list shows only the last four characters of each ID, and the link sends that shortened value to the server, which does not match a real session. Clicking the link should end the clicked session by its full ID, while the list keeps showing the short form.

When the session list is filled, each sessionaccid is read into SessionInfo.ID and then cut down to its last four characters whenever it is longer than four. In listViewSessions_CellClick, a click on the sessionbreak cell builds the DeleteSession URL from e.Item.Text. That is the first column, so it holds the shortened ID. For an ID like "100012" the request asks for "0012", and the server has no session by that name. The fix should not change the display, so ID stays the short text. I'll add an AccID field to SessionInfo that keeps the untouched value, and have the click handler read it from the row's model, ((SessionInfo)e.Model).AccID, instead of from the item text. Going through the row's model ties the request to the session object itself and not to whatever the column happens to render.

IDs of four characters or fewer are the same in both fields, so nothing changes for them. The handler still ignores the call's status, and the list only updates on the next FillSessionList. The comments need updating to match. A test should use a session ID longer than four characters, such as "100012". It should check that the list shows "0012", that clicking the link removes that session from the list, and that its full sessionaccid is gone from the server state. A short ID like "34" should stay listed.